The Dorleza provider tests count the error dialogs the providers show, but the counts are unreliable. When other tests run alongside them, the helper that closes dialogs also sees and closes those tests' windows, and counts them too. The Dorleza tests should count only their own providers' error message boxes and should not disturb or be disturbed by other tests.

Right now DialogSchliesser polls every 100 ms, walks over every open form from Offen(), and closes and records any form whose handle exists. It has no idea where a form came from. xUnit runs test classes in parallel by default, so a window from an unrelated test gets closed, and counted as a provider error, whenever the two overlap. That breaks the counts and can also break the other test.

I need to fix this from both ends. First, I filter on what the providers actually show. Their error dialogs are MessageBox dialogs, which probably come up as forms whose type is nested in MessageBox, so I check form.GetType().DeclaringType == typeof(MessageBox) before closing a form. That leaves ordinary forms from other tests alone. Second, other tests may show message boxes of their own, so the filter alone is not enough. I put DorlezaProviderTests in its own collection, "Dorleza", and define it with DisableParallelization = true so nothing runs beside it. I could have set parallelization off for the whole assembly, but that would slow every test to protect one class. I also update the doc comments to say why the class runs alone and that only message boxes are counted. The existing tests should still see the same counts for their providers' errors.